The result classes for rule tests store their data in fields with names like a, b, ir and iq, and RuleResult also has an io property that only repeats Redirect. Nobody can tell what these members hold without tracing the constructors. Give the fields names that say what they hold, and drop the duplicate accessor, so the classes can be read and maintained. Behaviour must not change.

ExtendedTestResult keeps the test name in a and the plain result in b, and exposes them through Type and Message. RuleResult keeps the id in ir and the name in iq behind Id and Name, and io just returns Redirect. Its delegating constructor reaches straight into testResult.a and testResult.b. I will rename the fields to type, message, id and name. Because the RuleResult constructor parameters are also called id and name, the assignments have to use this. to avoid assigning parameters to themselves. The delegating constructor should read the Type and Message properties, not the raw fields. I am deleting io rather than renaming it, because Redirect already gives the same value.

Every field is internal, so other code in the assembly may still refer to a, b, ir, iq or io. I need to search for those uses and switch them to Type, Message, Id, Name and Redirect, or the build will break. A small test should build a RuleResult from an ExtendedTestResult and check that Id, Name, Type, Message and Redirect each return the matching constructor argument. That catches any swapped or self-assigned field.